Several UI test classes each carry their own copy of the same helpers. One helper waits for the phone to say something after an action that hits the server. Another polls until a condition holds. Yet another signs an account in and pulls out the bearer token by hand. The copies have drifted: one "await" loops a fixed number of empty steps and never fails, while another polls with sleeps and asserts. The tests should share one way to wait on the device, one way to poll, and one way to get a token, so they behave the same and stay short.

In this test file, Await(phone, action, expected) runs the action and then calls phone.Do("") up to 40 more times until the output contains the expected text. It returns whatever it has seen and never fails on its own. The Assert.Contains that wraps it catches a miss. AddProperty posts to the server's Token endpoint with a fresh HttpClient and a hard-coded password, then parses access_token out of the JSON itself. Other test classes repeat these pieces. There is an Until that sleeps 500 ms up to 120 times and asserts, a second Await built on that Until, and several copies of the token dance.

The cause is plain duplication. Each test class grew its own helpers, so the timing rules now differ from file to file. I would rather put the waiting on the device and the login on the backend helper than keep static helpers in each test class. The tests then read phone.Await("tap Sign In", "[alert]") and server.Token("ann@example.com"). Backend already owns the HttpClient bound to the server URL, so Token can post a relative "Token" path. It can default the password to "Secret123" to match Register. Until becomes a static Phone.Until, because the server-side polling has nothing to do with one phone instance.

Merging the two Awaits means picking one set of semantics. The Until-based one, which polls and asserts, is probably the better choice. A timeout then fails at the wait, instead of returning partial output and leaving the outer Contains to fail with a vaguer message. Phone.Await still needs to return everything said, including the output of the initial action, because the appointments test joins it onto earlier output and checks "Syncing property - please wait". Token needs no special case for a wrong password here. Every caller signs in an account that was registered with the default password.

The other edits follow from this. I drop the local Await here, the local Until and Await in the appointments tests, and the local Until in the property tests. Every Api helper and inline login switches to server.Token. Any `using` lines for Newtonsoft or HttpClient that nothing needs anymore should probably be checked. The existing tests pin the behaviour down: sign-in errors, the register clash, profile save and property sync all go through the shared helpers and should pass unchanged.